Several economy tests set up the colony by writing engine state directly and do not play the game. They move the clock to a minute of the day, hand the colony a loan and creditor, set the population, or poke stats counters. As a result they can pass even when the real game paths are broken: house settlement, taxes, loans given through the administration, and new-year rollover. The tests should reach these states the way a player does, from a new game run on the clock or through the UI, and then assert what the game actually produced.

Today the economy tests lean on a helper, RunFrom, which writes USER_UI.MinutesOfDay and then runs an hour. The tax test adds to that by setting PopulationCount by hand. The loan test goes further: it sets Credit = 1000, CreditorTerra and the population directly, then checks a repayment of 3 paid double. The statistics reset test fills Stats_RESERVED1[3] and Stats_TovConsumeHumans[1] with 5 before resetting them. None of these states come from the game. So the tests measure the arithmetic of the hourly tick, not whether the colony can reach these states by playing.

I want the clock tests to start from NewGame and let time run. A new game starts so that after Hours(11) HourOut reads 19. By then the population wish should have moved people into houses. I assert that PopulationCount is positive and that both taxes (Stats_RESERVED1[10]) and unemployment pay (Stats_RESERVED1[3]) are positive. I also keep the identity that ICmoney equals 7000 plus taxes minus pay. One more hour brings HourOut to 20, and money must not move. That replaces both the old TaxesOnlyInWorkingHours test and the working-hour half of ColonyEconomyTicksOnTheClock. The forced-300 scenario still has value for the exact 290/3 pay and the food and water figures, so it moves into its own test. There I no longer assert HourOut 9 or the money identity, since the new test covers those.

For the new year I cannot jump the clock any more. I capture Ui.DateOut.text and run World.RunUntil until it changes, with a bound of 400. The expectations stay the same: "1 Month_1 2101", timeScale back to 1, and fireworks after 20 frames.

The loan test is the biggest rewrite. I build a capitol (id 39) on the first colony with the Build helper, select it through TerraBtn0, open the administration and take a loan for the other colony via TerraListFunc0 and Row(1). The comment records the loan as 2500, repaying 8 a day paid double, so 16. Because the other colony now lives on the real clock, I cannot predict its money or stats in advance. So I step frame by frame until the date changes, with a cap of 2000 frames. Just before each frame I note its population, Stats_Finances[29], ICmoney and Stats_RESERVED1[25]. After each frame I add people/7 to my own births count whenever HourPass is set. After the loop I assert Credit 2492, and that money dropped by 16 plus any new theft. I also check the "-16¢" text in DecCredit[1] and that the creditor t shows 16 in Stats_RESERVED1[18]. The births count must be positive and match Stats_Reserved2[0], and yesterday's Stats_Finances[29] must have moved into slot 28. Taking the snapshot just before the last frame is what makes the midnight comparison exact.

For the statistics reset I stop poking values. I instead assert that a new game already has positive Stats_RESERVED1[0] and Stats_TovProduced[0], which probably reflects the mine's output. After the office and storage reset both must read zero.

Other test classes are moving the same way, swapping World.Place for World.Construct and direct calls for button clicks. Once these tests stop using RunFrom nothing calls it, so it goes. The risk lies in the frame bounds, 400 and 2000. If the clock runs slower than I expect, RunUntil returns false and the loop exits early. That fails clearly, not silently, because the asserts on the date and the credit would not hold.